In the error-refinement routine, the local that holds the last CSP error carries the unclear name `kerer`. That makes the PIN-invalid refinement harder to follow and review. Give it a descriptive name so readers see at once what value is being masked and mapped.

The method returns early when `err` is zero. Otherwise it reads the last CSP error through `UCErrors_GetLastCSPError`, but only when that delegate is non-null, and leaves the local at zero if not. When `err` equals `LOGIC_E_PIN_INVALID`, it clears the `E_TOKEN_MASK` bit from that value and, if the result is non-zero, switches on it as a `CryptTokenErrors` code. The logic is fine. The problem is the local's name, `kerer`, which says nothing about where the value comes from. The nearby comment also has to explain it by talking about "the last CSP error".

I'll rename it to `lastCspError` so it matches the accessor it is read from. I'm keeping the behaviour unchanged: the same null check, the same zero default, and the same masking. The variable is local to this method, so nothing outside it is affected. Still, I should search the file for other `kerer` occurrences in case the same name is used in sibling methods. No new test is needed, since the PIN-invalid mapping should still behave as before.